The instrument lists in the screens code still hand out the old GAIB type. Other parts of the app, such as the symbol lookup, the instrument repository interface and the asset allocation screen, now work in terms of Trading.Orders.IInstrument. The sorted non-hardware list and the hardware list should return that interface too, so callers get one consistent instrument type without extra casts.

Right now getSortedInstruments takes every instrument from the cache except those whose InstrType is HARDWARE, orders them by ShortName, ignoring case, when sorting BySymbol or Alphabetical, and returns them as List<GAIB>. HwsB takes the HARDWARE ones, casts them to GAIB and returns a list. The code around them is moving to Trading.Orders.IInstrument: the repository interface, the symbol lookup's tree-node tags and the model-account instrument lists. So these two methods are now the odd ones out and force conversions at their call sites.

I am retyping both return types and the local enumerable to Trading.Orders.IInstrument, and HwsB's Cast follows to the new type. The filtering and ordering logic stays as it is. The filter reads InstrType and the sort reads ShortName, so the interface must expose both. That probably holds, since the lookup form already reads InstrType through it, but I still need to check ShortName. If GetAllInstruments does not already yield the interface, the Cast in HwsB will throw at runtime rather than fail to compile, so I need to confirm what the cache returns. Callers of getSortedInstruments and HwsB that expect List<GAIB> will also need updating. A test should pin down that the sort order and the hardware/non-hardware split are unchanged.